When an edit form is open over a list (repayments, lessons, fines) and the user moves to the next, previous, first or last record, the form keeps showing the old record. Pressing OK then writes those stale values onto the new row. The form should show the record it has moved to.

The navigation handlers in SplatkyOkno send Skip, GoTop or GoBottom to Server and then call StavRiadok, which refreshes only the status row or caption. In an edit form opened with the list as uExtra, oAktBrowser is set and Server resolves to the list's server. So the cursor moves on the list's row while the form's fields still hold what NaplnOkno last put there. The form's OK writes what it shows, so it puts the old record's data on the new row. The fix is to call NaplnOkno after every move when oAktBrowser is not null. I don't trigger it from StavRiadok, because a plain list window should not run NaplnOkno.

The same pattern exists in UrokOkno and PokutaOkno, including their Skip -1 paths, so all of them get the same line. The Server override that reads the list's server is needed for these commands to act on the list at all. A test should open the form, move to the next and last records, and check that the fields match that row. It should also check that OK leaves the original row unchanged.